The parsing loop that turns "key:value" lines into dictionary entries keeps its split pieces in an array called `sz`. The name says nothing about what it holds, which makes the code harder to read. The variable should get a clear name, and behaviour must stay exactly the same.

Each line is split on ':' into `sz`. Every element after index 0 is concatenated with no separator, so "title:Hi: there" stores "Hi there". The pair is then added only if `dict` does not already contain `sz[0]`, which means the first duplicate key wins. The name `sz` is unclear. It reads like a size or a string-terminator hint, not the split result. The same kind of cleanup is going into other files, where loop and temp variables like `t`, `Temp` and `i` are getting descriptive names. `parts` fits this variable best. I'm keeping the rename purely mechanical. The loop bounds, the colon-dropping join and the first-wins duplicate check all stay as they are. Tidying the string concatenation or switching to TryAdd would change more than the naming.

Since the name is local, nothing outside this method needs to change. A test should pin down that "title:Hi: there" still produces "Hi there". It should also check that a repeated key keeps its first value and that a line with no colon maps to an empty string. That confirms the rename changed no behaviour.